On the profile page, deleting one of the other pictures should move the later pictures down in blob storage, not only on screen. Today, deleting the second of four pictures can leave storage in the wrong order, or with gaps, because the renames are not finished, or not done in order, when the handler moves on. After such a delete, storage should hold the remaining pictures in order, with no gap.

The delete handlers in ProfilePage shift the image sources along at once. Then they chain DeleteUserBlobExtension into RenameAsync calls with ContinueWith(async u => ...). That builds a Task of a Task. The outer await only waits until each lambda has started, not until its rename is done. In the four-picture case, the second rename can begin before the first has finished, and the handler goes on to toggle the buttons and counters while storage is still moving. ContinueWith also runs even if the delete faults. The result is that the pic3 and pic4 blobs can end up in the wrong slots, or not moved at all.

I could add Unwrap to each continuation, but plain sequential awaits are simpler. They keep the delete, then each rename, in strict order, and an exception now stops the chain. The same pattern appears in the other branches: deleting pic2 with three pictures, pic2 when only pics 2 and 4 exist, and deleting pic3. I'll fix them all the same way. The test should register and log in a user, then open the page and fill slots 1–4 with 'a' to 'd' through the tap gestures. After checking that storage reads "abcd", it deletes pic2 and expects "acd" once the UI loop is idle.